The account management screen's store card, which shows the customer's chosen store, should look like the store rows in the store locator: same name, address lines and distance, plus the store's phone. Today it is a plain cell that nothing in that screen draws as a store cell. Users should see one consistent store presentation.

StoreDetailHeaderCellViewModel derives from BaseCellViewModel and keeps its own Store and StoreName, set in the constructor, alongside street, city line, phone, hours and distance fields chosen by the flags. Because it is a separate type, the store table cell cannot bind it. Its bindings expect the members of a store cell, such as AddressLine1, AddressLine2, DistanceInMiles and IsMyStore. My fix is to derive the header from StoreLocator.BaseStoreCellViewModel and pass the store up with base(store, null). The base then supplies Store, the name and the address lines, so the header's own copies go. I keep Street, CityStateZip, Phone and the flag logic, so existing users of those properties still work.

One catch: the store base probably gives OnCellSelected a navigation action. On this card a separate row opens the store details, so I override it to return null so tapping the card does nothing. The account controller needs a mapping to StoreTableViewCell, and that cell needs a Phone binding by name, because Phone lives only on the header. A test should check that the account's single StoreDetailHeaderCellViewModel reports the nearest store's AddressLine2.